Calling SetValuesForField for one group wipes that field's values from every other group in the message too. Values for the same field in other groups or group numbers should stay intact. Only the named group's occurrences should be replaced, with the new values at 0 to n-1.

Right now SetValuesForField begins with RemoveAllValuesForField(new MCode(fieldName)), which clears the field across all groups. It then writes the new values into the group chosen by groupName and groupNo. So setting a field in one group instance silently drops it elsewhere. The doc comment even states "cleared in all groups first", which was likely never the intent for a group-scoped setter.

I'll look the group up with FindGroup(groupName, groupNo, false), so nothing gets created just to be cleared. If it exists, I clear it through the group's own SetValuesForField(fieldName, null). A missing group needs no clearing, and the loop that follows creates it as before. A null values array still returns right after the clear. The comment needs updating to say only the chosen group is cleared. Tests should set a field in two groups, reset one, and check that the other keeps its values and the reset one holds exactly the new values at 0 to n-1.